The shared SQLite database object is reached through a static member called `sqlite`, which reads like a lowercase field and gives no hint that it is the single shared instance. In `PlaceholderData`, the methods that store and read binding records are named `SaveSessions` and `LoadSessions`, even though they work on the `bindings` table and not on sessions, and the class still carries an unused `_L` helper. Callers, including the tests, should use a conventional instance name and method names that match the data they handle, so the code is less misleading to read and maintain.

Today every caller goes through `SqliteDatabase.sqlite` to run queries. This includes the schema setup in `CreateTables` and `Upgrade`, the session repository methods and the `PlaceholderData` helpers. In the test file, the schema check queries the `solsano` version row and the four tables through it. The failure-path test drops tables and then calls `RecordExists`, `ExecuteAsync` and `ExecuteWithParametersAsync` on it. The registry round-trip test calls `PlaceholderData.SaveSessions` to persist `first.Records`. `SaveSessions` actually inserts into `bindings`, only for records whose `Timing` is `FixKind.NewFix`. `LoadSessions` selects from `bindings` by `target_id`. Both names are wrong, and someone reading the test could think it writes session rows.

I am renaming the accessor to `Instance`, the usual singleton property name, and renaming the two methods to `SaveBindings` and `LoadBindings`. I could add `Instance` as an alias and keep `sqlite` around, or leave the method names alone and just fix the doc comments. Either choice leaves two ways to reach the same object, or names that still contradict their bodies. A straight rename keeps a single spelling everywhere and makes the compiler flag every caller. I am also deleting `_L` in `PlaceholderData`, since it is an identity function and probably has no callers. That needs a quick search before I remove it.

The rename has to cover every reference. That means the schema class, the session repository, `PlaceholderData`, and probably other repositories such as the project and session item ones, and possibly `GuidRegistry`, which likely calls `LoadSessions`. I still need to check those. The declaration in `SqliteDatabase` itself also changes. Only names change. The SQL text, the parameter names and the `NewFix` filter stay exactly as they are, so the behaviour is identical.

In the tests, the existing assertions stay as they are and only the member names change. The schema test still expects version "1" and non-null results for `files`, `sessions`, `session_items` and `bindings`. The dropped-table test still expects empty lists and false results, not exceptions. The round-trip test should still show that bindings saved from one `GuidRegistry` give the same question and section ids after a fresh `Initialize` on the same file. That confirms `SaveBindings` and `LoadBindings` still pair up correctly.